Several hero combat behaviours are off. The dodge stat almost never makes the hero dodge, even at high values. The fourth stance fatality never plays, because only three of the four cases can be rolled. The throw-weapon checks still key on Glaive, so throw-class weapons from Dagger upward are not thrown at range, and throw mode does not queue a Dagger as its replacement weapon. The fatality check also guards the wrong reference: it null-checks the target but then reads the enemy's fields. Dodge, fatalities and throwing should all behave as designed.

Four things in the hero's combat code look wrong. In GetHit, the dodge roll calls Util.CheckProbability with PlayerInfo.Instance.m_Stat.m_fDodge as it is. The fatality roll in the stance branch picks num2 from UnityEngine.Random.Range(1, 4). The attack path and ThrowingWeapon both treat Weapon.eWeaponType.Glaive as the first throw weapon. And the m_IsFatalityActive expression null-checks taget but then reads enemy.IsHat, enemy.HasWeapon and enemy.IsNormal.

Dodge first. The stat is probably stored as a fraction between 0 and 1, while CheckProbability probably expects a percentage. If so, a fraction passed as a percent gives about a 1% chance at most, which matches the dodge stat almost never making the hero dodge. I'll scale the stat by 100f at the call rather than change CheckProbability. Other callers, such as the fatality chances from Config, probably already pass percent values, and changing the helper would shift all of them. I should confirm that m_fDodge really is a fraction everywhere it gets set, so the scaling isn't applied twice.

The fatality roll is a plain off-by-one. The int overload of Random.Range excludes its upper bound, and the existing comment says only cases 1 to 3 can occur, even though the switch has a case for the fourth stance fatality. I'll raise the upper bound to 5 so that case 4 can be rolled, and drop the comment, which is no longer true. Case 4 has not run before, so I need to check that its animation and any fatality type it sets work in practice.

On the weapons, Character.eStyle lists the throw weapons after TotalNum as Dagger, Bomb and Bow. That suggests the weapon-type enum puts Dagger at the start of its throw range as well. Keying the ">=" check on Dagger means Dagger, Bomb and Bow are thrown at range, and m_bNormalThrowing still covers melee weapons flagged for throwing. ThrowingWeapon in throw mode should then queue a Dagger, or a Bomb in BombRound, and the comments there should say the same. I'll grep for other comparisons against Glaive, because any leftovers would split the rules for what counts as a throw weapon. I also need to confirm that the ordering in Weapon.eWeaponType really starts the throw range at Dagger.

In the fatality guard, the condition dereferences enemy before anything else, so the null check belongs on enemy and not on taget. The hit target may not always be an Enemy, in which case enemy would be null and the current check would throw. The expression still reads taget.Life, though. I need to look at how enemy is derived from taget: if it is a cast of taget, then a non-null enemy implies a non-null taget. If it is not, taget needs its own check as well. The brawl, hat, weapon, normal-type, life-of-1 and fatality-timer conditions stay as they are.

Tests should check the following. A dodge stat of 1 always dodges and 0 never does. Over many rolls, all four stance fatality cases occur and no fifth value does. Throw mode queues a Dagger outside BombRound and a Bomb inside it. A Dagger-type weapon takes the ranged throw path rather than moving to the target. A fatality check against a target that is not an Enemy leaves m_IsFatalityActive false without throwing.